Overlapping calls to MoveRoutine, SpinRoutine or ZoomRoutine on the same object can end up driving the same property at the same time. The second call waits only a single frame before starting. Calls should queue, so each animation runs fully in turn and no two fight over position, rotation or scale.

In MoveRoutine, SpinRoutine and ZoomRoutine, the guard on moveProcessing, spinProcessing and zoomProcessing is an `if` followed by one `yield return null`. A second call that arrives while the first is still running yields one frame and then goes ahead anyway. It sets the flag to true and starts interpolating while the first routine is still writing the same value. The existing comment on MoveRoutine even says this. The result is jitter, and the final value depends on which routine finishes last. I am changing each `if` to a `while`, so the newcomer keeps yielding until the flag clears.

This assumes the running routine resets its flag at the end. I should check that it does, and that a stopped coroutine or disabled object cannot leave the flag stuck true, because that would make every later call spin forever. If several calls are queued, the order in which they resume after the flag clears is probably not guaranteed. A test should start two MoveRoutines back to back and check that the second begins only after the first ends, and that the object ends at the second target.